In the tag alert alarm detail view, each alarm row shows only its text details and has no icon. Each row should show the alarm's image at the left of the details, so users can tell alarm types apart at a glance.

The method that builds each alarm row in TagAlertAlarmDetailView puts the details into a grid, including a separator line that spans two columns at row 5. It wraps that grid in a horizontal StackLayout with bottom padding. The grid is the only child, so no picture of the alarm appears. The bound item probably exposes an AlarmImage property, and the view can already look up resources through GetResource, where an image-source converter named "cvtImageSource" probably lives.

I am putting an Image first in the horizontal StackLayout, bound to AlarmImage through that converter. This is simpler than adding another column to the grid and reshuffling every cell and span. I give it a fixed 40×40 size with AspectFit so rows stay the same height whatever the source image is. VerticalOptions Start keeps it aligned with the top of a tall grid. I still need to confirm that the converter key exists in the resources and how it handles a null or missing AlarmImage. A test should check that the image comes before the grid and shows the bound source.